The local Regex variable in the property exchange code that pulls a number out of a cell value is misspelled "isNumberic". The name should read correctly so the code is easier to read and search. Parsing must behave exactly as it does now.

The block builds a Regex, held in a local named isNumberic, that matches an optional sign, optional digits, an optional decimal fraction and an optional exponent. It runs this against dtValue.ToString() with commas changed to dots, then passes the match to double.Parse using the invariant culture. The comment says this is so "2,5 m" gives 2.5 whatever the machine's decimal separator is. The only problem is the misspelled name. The sibling rename of bIsOverlaping in the geometry code suggests a wider spelling cleanup.

I rename the local to isNumeric at its declaration and at its single use in the Match call. The pattern, the options, the comma replacement and the parse call stay as they are. The variable is local, so nothing outside this block refers to it. No new test is needed. Existing parsing of values like "2,5 m" should still give 2.5.